The packaging self-checks still look up section tags through the fixed tag constants on KnownFormat, such as TagExtra, TagInteractionInc, TagAmmoGroup, TagGunGroup, TagSound1/2, TagShell, TagStructure and TagUnitIcon/2. Section tag names now come from the shared string table that already supplies the other tags in these checks, and the packer builds from that table. The checks should take every tag from that same table, so they keep compiling and keep checking what the packer actually writes. The P1–P8 assertions, their expected values and their messages should stay the same.

The self-check routine builds a package, reads it back, and reports a series of P-numbered assertions. In the expected section order, some tags already come from the string table, namely Secrets.S(3), S(5), S(6) and S(41), plus the literal "wot". The rest come from named constants on KnownFormat. Beyond the order check, KnownFormat constants are also used as lookup keys. EntryNames uses them for the shell and zyb listings. EndsWithType uses them for the trailer-marker checks. back.Find uses them for the INC section and the gun section, and the AmmoOrder helper uses TagAmmoGroup. So the tag strings these checks depend on come from two different places.

The need is that section tags now come from the string table through index fields on Secrets, like TagZyb, TagTankInc, TagAmmo, TagGun, TagSound, TagSound2, TagShell, TagStructure, TagUnitIcon and TagUnitIcon2. The packer probably builds its sections with those lookups as well. If the checks keep reading KnownFormat, two things can go wrong. If those constants are going away, the file stops compiling. If they stay, the checks compare against a second copy of the strings that can drift from what the packer writes. Then P1 could fail, or pass for the wrong reason.

I'm replacing each KnownFormat.TagX with Secrets.S(Secrets.TagX) at every use, not keeping a local alias or a wrapper on KnownFormat that forwards to the table. The existing order list already calls Secrets.S with numeric indices inline, so a direct call matches the surrounding style. Any wrapper would only add another layer between the test and the real source. I'm using the named index fields, not bare numbers like the older entries. That keeps each line readable as "the ammo tag" or "the gun tag", and I'm not making up meanings for indices I can't read.

The mapping has to be exact, because a swapped tag would quietly change what each assertion means. TagExtra becomes TagZyb, and the P5 message already calls that section zyb. TagInteractionInc becomes TagTankInc, which is used for the P6 INC slice. TagAmmoGroup becomes TagAmmo and TagGunGroup becomes TagGun. TagSound1 becomes TagSound, and TagSound2, TagShell, TagStructure and both unit icon tags keep their names. The order of the expected list stays as it is, and so does the "wot" literal and Secrets.S(41) at the end. The P4 split stays too: ammo, gun, sound and shell end with a trailer, while sound2, structure and unit_icon don't, and unit_icon2 gets one added. None of the expected strings, like expectOrd or the "pmk gun marker" content check, depend on the tag source, so they stay unchanged.

Outside this file, any other caller of the KnownFormat tag constants needs a look, whether in the packer, the parser or other tests. If those constants are being removed, everything has to move together. If they are kept, their values should probably be checked against the table so nothing diverges. Secrets.S also has to return the same string on every call. P8 compares bytes after a round trip, so a lookup that changed between building and reading back would show up there.

After the change, the suite should still pass as a whole, with no expectation loosened. P1 is the key check. It proves that the order built from table lookups matches what the packer emits, and that empty sections are still left out. P4 proves that EndsWithType resolves the same tags the writer used. P6 and the gun-content part of P8 show that lookups by these keys still land on real sections rather than returning null.